Notification plug-ins are loaded and reloaded while other threads read the set of loaded notifications, and that shared dictionary has no coordination, so a reader can hit it mid-update. Separately, a DLL can be modified after its certificate has been checked but before it is read in, so the assembly that gets loaded may not be the one that was checked. Both should hold: consistent reads of the notification set, and loading exactly the bytes that were checked.

Right now the Notifications property copies NotificationsDictionary with ToDictionary, and InstantiateINotificationTypesFromAssembly writes into it by type name. Neither takes a lock, so a copy made while a reload is writing can fail or give a torn result. I will lock on NotificationsDictionary itself around both the copy and the single write. That is the smallest scope that covers the only two places that touch it here. Locking on the dictionary matches how the tweak loader and the add-on manager guard their own collections in this effort. In the update loop, AssemblyHasValidCertificate(assemblyPath) and LoadDllAndReleaseHandle(assemblyPath) each open the file on their own, with nothing tying the two together.

I will open a FileStream on the path with FileShare.Read for the span of both calls and declare the assembly outside that block. Other readers can still open the file, which both calls need. Writers are turned away until the stream is disposed. The continue on a failed check leaves the using block, so the stream is still released. One open question is a file that another process already holds open for writing. My stream would then fail to open, and I still need to check that the surrounding handler logs it and moves on. AssemblyLoader's own raw-byte load path gets the same treatment. A test should enumerate Notifications while a reload runs, and should confirm that writing to a DLL fails during the check-and-load window.